The main menu screen in the XH_Bill_SN namespace still reads the navigation hook (IMain) from the old shared holder, CommonVariable. The project now keeps that hook in one common place, and other screens, such as the MelriVia menu, are moving to it. While this screen reads the old location, a hook set in the common place is probably never seen here, so customised pages are skipped. Every menu entry and custom bill button on this screen should use the same hook holder as the rest of the app, with the existing per-item behaviour unchanged.

Today every menu case in this screen's switch does the same thing. The cases include goods messages, label printing, print format, basic settings, label code download, both bill centres, Bluetooth printer, barcode management, price tag collection, GPS and barcode rules. Each one checks whether CommonVariable.IMain is non-null and, if it is, calls the matching GoTo_* method with a fresh Bundle. Most cases then start their own default activity when the hook returns false. The custom entry bill buttons further down check the same CommonVariable.IMain before building a bundle with Finish_Message. So the whole screen depends on where that single reference lives.

The cause is the move to a common holder. The MelriVia menu is being switched from CommonVariable.IMain to Global_Variables.IMain in the same way. If this screen stays on CommonVariable, probably one of two things happens. If the app assigns the hook only through Global_Variables, this screen sees null and nothing opens. If both holders exist and are set separately, two screens could consult different hooks. I still need to check where IMain is assigned across the project and whether anything else reads CommonVariable.IMain.

One option is to keep CommonVariable.IMain and make it forward to Global_Variables.IMain, which would leave this file untouched. I would rather not do that. It keeps two names for one thing, and the other screens are already being rewritten to reference Global_Variables directly. The cleaner route is to point every read and call in this screen at Global_Variables.IMain so the app uses one holder. This is a rename of the owner only. The GoTo_* method names, the bundles and the fallback activity types all stay as they are.

I want to keep the existing quirks exactly, so that this stays a pure rename. The data-down case hands the hook a bundle, and on fallback builds a fresh bundle with DataDownload_BillName set to "标签码下载". The barcode rule fallback sends a new empty bundle rather than BarCodeRule_Bundle. GoTo_SetBarCode and GoTo_GoodsMessage ignore the return value and have no fallback activity. The custom bill buttons pass the trimmed button text as Finish_Message. In all the cases I am touching, the fallback sits inside the non-null check, so with no hook nothing opens. How the null case should behave is a separate question that this rename does not settle. Each case also keeps its empty catch, so a failure in the hook is swallowed just as it is now.

Beyond this file, every screen that reads CommonVariable.IMain needs the same switch. The MelriVia menu is one. Whatever code assigns the hook has to write Global_Variables.IMain. If CommonVariable.IMain ends up unused, it could be removed later, but I need to confirm that first. The build will also catch any reference I miss if the old member goes away.

For a test, I would set a stub IMain on Global_Variables and check three things for each menu text. First, that the matching GoTo_* method is called with this activity. Second, that when the stub returns false, the expected fallback activity is started with the expected extras, including the DataDownload_BillName value and the empty bundle for barcode rules. Third, that when the stub returns true, no activity is started. A custom bill button should likewise reach the hook with Finish_Message equal to the trimmed button text.